The screen-shake value on TileMap is set under three different names across the battle scripts and stage code: ShakeLevel, ShakeAmount and ShakeFrames. All of them mean the same thing, which is how long the map keeps shaking, measured in ticks. Readers can't tell whether these are separate settings or one value. The goal is a single, clearly named shake field that every call site uses consistently.

Today each attack pattern sets a TileMap static to trigger a shake, usually right after PlaySound on a specific stage.Ticks value. In this file the name is ShakeLevel. Other scripts use ShakeAmount, and some BattleStage code uses ShakeFrames. "Level" and "Amount" suggest an intensity, but the values look like durations. They are small counts such as 2, 4 and 6, and one spot picks a random value with TrigLookup.RandomBetween(2, 6). Some call sites assign a negative value depending on SheetIndex, for example -111 here for sheet 8. That is unclear, and I'll keep every assigned value exactly as it is. A rename shouldn't change behaviour. One exception is the stage code that sets 105 every fourth tick, which needs no special handling.

I'm choosing one name, ShakeTicks, rather than keeping aliases. Aliases would leave the ambiguity in place. ShakeTicks also fits how everything else in this code is counted, through stage.Ticks. Every reference in every script has to change, and so does the TileMap declaration and whatever code reads it and counts it down. I still need to check that reader so that no old name survives and the build fails on any site I miss. A test should pin down that setting ShakeTicks to a value N produces the same shake as setting ShakeLevel did before, including when the value is 0.